Many test classes each hand-write a sym-lib-table pointing at the system KiCad symbol directory, then configure and scan a LibraryService. The copies are drifting: some assert the directory exists first and some do not. Tests should set up a scanned library from a list of library nicknames in one consistent way.

In SchematicCompileTests the setup takes every Part's SymbolLibId plus RequiredSymbolLibIds. It keeps the nickname before the colon and de-duplicates it ordinally. It then concatenates a sym_lib_table entry per nickname with a uri under /usr/share/kicad/symbols, writes it into the temp project, and calls Configure(project, project) and ScanLibrariesAsync. The same block repeats, with small variations, in DemoHierarchyPipelineTests, SchematicCompilerTests, DemoShieldSymbolTests, ChangeEngineTests, SchematicProductionInputTests and RegulatorMaterializerTests. Some of those also assert the directory exists first, with the message "kicad-symbols is installed by .ci/run".

I'll put this in one shared test helper, DebianSymbols.LibraryAsync(project, params nicknames), that returns the scanned LibraryService. Here the nickname query becomes a collection expression spread into the params argument. The per-class DebianSymbols constants go away, because the name now belongs to the helper class. The existence assertions should move into the helper so every caller gets that check, not just the ones that had it. The existing tests already exercise the helper. What matters is that each library is found and scanned just as before.